Tapping an item slot, whether in the character's equipment bar or in the bag, does nothing. Players can't open an equipped item's details to replace or take it off, and can't open the info window for bag equipment or ordinary items. Tapping a filled slot should open the right window for that slot's context, and an empty slot or a storage without click events should stay inert.

Today ItemSlot holds a BaseItem and draws it through SetItem and the ShowItemInfo component. It has no click handler and no way to know which ItemStorage created it, so it cannot tell whether it sits in the equipment bar or in the bag. ItemStorage builds each slot, setting its index before adding it to slotList, so that is where I give every slot a back-reference to its storage. Then an NGUI OnClick on the slot can read storage.haveClickevent and storage.isShowIntensify. For weapon-through-talisman types, it opens EquipInfoPanel.Show in the equipment context and ShowInBagPanel in the bag. NORMAL items go to NormalPanel.ShowItem, but only when that panel instance exists. An empty slot, a missing storage, or a storage with click events off does nothing. I am relying on the equipment enum values running contiguously from WEAPON to TALISMAN, which needs a check.

A test should open the character panel and click the weapon slot, expecting EquipInfoPanel to show. It should then replace the weapon through ChangeEquipPanel and take it off again, checking both the player state and the role saved by the server. The test scenes need prefab registrations for EquipInfoPanel, ItemPanel and the slot prefab.